On the dealer list screen, tapping Modify on a row sometimes opens the wrong dealer. When two dealers share the same display name, Modify on either row always opens the first one, so the second can't be edited from this list. Separately, typing in the search box before the dealer list has finished loading can crash the screen. Modify should always open the exact dealer on its row, whatever the names. Typing in search before loading finishes should do nothing harmful.

Each Modify button's Click handler loops over DealerList. It matches on txtDealerName.Text == DealerList[j].DealerName, then bundles that dealer's PK_DealerId and breaks. The match is by name, so duplicate names always resolve to the first matching entry. The comment above the loop admits as much. The same pattern appears twice, in the search-driven rebuild inside OnTextChanged and in the later row-building block, so both need the fix.

I'll capture DealerList[i].PK_DealerId into a local dealerId just before wiring the handler, and match on PK_DealerId == dealerId instead. A fresh local per iteration keeps the lambda from capturing the loop variable i. By the time the click fires, i would already sit at DealerList.Count. I could skip the inner loop and put dealerId straight into the bundle. I'm keeping the loop because the rest of the handler body uses DealerList[j], and I haven't checked all of it yet. Matching by id keeps that body intact and only changes which entry is chosen. I'll update the comment in the first handler so it no longer describes the duplicate-name behaviour.

OnTextChanged dereferences DealerList.Count right after clearing the table. It can fire before the list is loaded, so I'll return early when DealerList is null and update its summary to match. A test should create two dealers with identical names and different ids. It should check that Modify on each row bundles that row's own PK_DealerId, both after filtering and in the default view. It should also check that typing before load leaves the table untouched.